When the number of unit slots grows while the party select popup is open, the popup keeps showing the old unit list and party. Other screens need a way to make it redraw both with the new count. Changing the sort order should also visibly rebuild the unit list.

The popup already has private refresh routines. `RefreshUnitList` clears `unitScrollList` and fills it again, and `RefreshParty` redraws the party. Nothing outside the class can trigger them, so when the unit slots grow somewhere else, the open popup stays stale. I'll add one public entry point that runs `RefreshUnitList` first and then `RefreshParty`. I prefer that to making both routines public, because it keeps the order fixed: the list is redrawn before the party. The code that expands the slots still has to find the popup instance and call this. That caller lives elsewhere, and I need to check that it handles the popup not being open.

The sort handler stores `SortTypeOnSummonsUnitList`, calls `unitScrollList.SortUnit()`, and then calls `iqv()`, whose purpose is unclear from its name. I'll replace that call with `RefreshUnitList`, so sorting rebuilds the list through the same path as every other refresh.

Tests should check two things. After the slot count grows and the new method is called, the list and the party should both reflect the new count. After a sort change, the list should be rebuilt in the chosen order.